`IsRarityAvailable` in `RewardSlotManager` is hard to read. Its counters are named `num1` through `num7`, and a chain of intermediate sums hides what each number means. Anyone checking why a rarity is or isn't offered as a reward has to trace which counter holds costume parts, which holds paint jobs, which holds wheels, and how they add up.

I want the method's locals to say what they count, with one running total. The method's results, its log output and its return value must stay exactly as they are. This is a readability cleanup only.

Today `IsRarityAvailable` counts locked items of a given rarity in three passes. The first pass goes over `PlayerCustomizations.Instance.costumes`. It adds one for each hat, head, top, bottom or prop part that matches the rarity, is not unlocked, and has its required pieces set. The second pass goes over each vehicle's paint jobs and the third over each vehicle's wheels, checking rarity and unlock state through `GamePreferences.Instance`. The costume tally sits in `num1`. `num2` starts at zero only to be added to `num1` as `num3`. Then `num4` is the paint job tally, `num5` a running sum, `num6` the wheel tally, and `num7` the final sum, which the method prints and tests with `> 0`.

The problem is purely naming and structure. Seven numbered locals, four of which are just partial totals, make a simple sum look complicated. A reader has to hold the chain `num3 = num2 + num1`, `num5 = num3 + num4`, `num7 = num5 + num6` in their head to see that the result is the three tallies added together.

I'll rename the three category counters to `costumeCount`, `paintJobCount` and `wheelCount`. I'll replace the intermediate sums with a single `totalCount` that starts at zero and gets each category added to it after its loop. I considered folding everything into one counter incremented directly inside the loops. But the per-category counts feed their own print calls, so they have to stay separate. A single accumulator next to them keeps the logging intact and drops the throwaway variables. Pulling each pass into a helper method would also be reasonable, but it is a bigger change than this cleanup needs.

Behaviour must not move. `num2` was always zero, so starting `totalCount` at zero and adding the three tallies gives the same value as `num7`, and the return condition stays `totalCount > 0`. The print calls keep their exact text and order, so the console output is identical. I'm leaving the message strings alone here. The labels on the paint job and wheel messages look like they may not match the counts they print, and that deserves its own look rather than being mixed into a rename. Nothing outside this method references these locals, so no other code needs to change.

A test, if one is written, should set up costumes, paint jobs and wheels where specific combinations of rarity and unlock state hold. For example, only locked wheels of a rarity, only unlocked items, or a mix. It should check that the method returns true exactly when at least one locked item of that rarity exists in any category, and false when every matching item is unlocked. It should also confirm that a costume missing a required piece, such as `_Torso` for the top, does not count. Comparing the logged per-category and total numbers before and after the rename would also pin down that the sums are unchanged.